When the pet plays with a toy in the hub, it never shows its happy reaction afterwards. Throwing the toy also never seems to make it any happier. The pet should play its happy animation once it finishes playing. The toy it just played with should raise its happiness. The player should still be able to hand it the same toy again straight away, so playing with the pet stays responsive and rewarding.

In HubPetStatePlaying, entering HAPPY_ANIMATION only adds m_toy.properties.playHappiness when m_toy is not null. It plays no animation at all, so the pet shows nothing. Anything waiting on a happy clip's events probably never fires either. Also, on entering THROWING_TOY the state detaches the toy and then sets m_toy to null. If the happy phase follows the throw, as it probably does, the null check always fails and no happiness is added. So I'll cross-fade to "Happy" when HAPPY_ANIMATION starts, and keep the reference after Detach instead of dropping it.

Keeping m_toy breaks the guard in Toy_OnSelected and Toy_OnThrown. Both check m_toy != _toy, so once the reference stays, offering the same toy again would be ignored. I'll also accept the event when m_state is not PICKING_UP_TOY. That means a repeat of the same toy is ignored only while the pet is already going to pick it up. Inside the guard, Detach on the old toy still runs only in PICKING_UP_TOY. That case is now reached only for a different toy, so we never detach the toy we're about to fetch. A null m_toy still passes the guard.

Tests should check three things. First, reaching HAPPY_ANIMATION after playing adds playHappiness. Second, selecting the same toy during PICKING_UP_TOY changes nothing. Third, selecting it again after a throw is accepted.